On Mono, clicking 新建 (new config) or reading a config while focus sits inside an open tab page, such as a point editor's grid or the device list, throws and breaks the main window. Either action should close the tabs cleanly and carry on, whatever control has focus.

Today closeAllTabs and the other tab-closing handlers (closing the current tab, closing all but the kept one, and the path that flushes and then removes pages by their Tag key) call RemoveAt or Remove on tabControl.TabPages while the focused control may still be inside a page being removed. Mono then tries to move focus out of that removed page using a stale tab index and throws. Before any removal I'll move focus to the tree with treeView.Select(), so no page being removed holds focus. Guarding each removal loop or catching the exception would be fragile by comparison. Every path that removes pages needs this, not just closeAllTabs.

The existing test only clicked btnNew and btnReadConfig with default focus. I'll select the "virtual" node and focus dataGridViewPoints before 新建. Then I'll select the "devices" node and focus listViewDevice before the read. After the read, the test should assert that the form is still visible, that the "virtual" node is found again, and that the saved config still round-trips to the kept text.